Each time the help or FAQ window is opened from this MD form, a new TalviRel.frmHelpShow is created and shown modally, and it is never released after it closes. Repeated use piles up undisposed forms and their window handles. Each help window should be cleaned up once the user closes it.

There are three places where this form builds a TalviRel.frmHelpShow and calls ShowDialog. One passes a two-character code taken from this.Name.Substring(5, 2) along with strFAQDescTable. The other two pass "MD", getAllFAQInfo() and a fixed code, "2001019" in one branch and "1001004" in the other. A form shown with ShowDialog is only hidden when it closes, not disposed, so each call leaves an undisposed form behind until the garbage collector gets to it. Its handles and controls are held until then.

The fix is to call Dispose on each help form right after ShowDialog returns, in all three places. Wrapping each one in a using block would also work and would survive exceptions. However, each form is a local used only for the dialog, and an explicit Dispose right after it keeps the edit small and matches the existing style. Nothing reads the form after it closes, so disposing it there is harmless. A test should open and close the help window several times and check that the help still shows each time. Ideally it also confirms the number of live forms or handles stays flat.